The build fails because a number of menu and popup classes, including AllianceJoinerPop, AllianceMail, AllianceUserProfile, RallyPointBuilding, AcademyBuilding and BlueLightPrize, mark methods as overriding when their base menu class apparently has no matching method. The project needs to compile again. The popups must keep their current behaviour, and subclasses must still be able to override these methods.

C# rejects an override unless the base class declares a matching virtual or abstract member. Methods such as senderFunc, sendOk and buttonHandler in AllianceMail, OnPush in AllianceJoinerPop, the mote_result handlers in AllianceUserProfile, and updateData, refreshData and changeTab on the building menus are probably new members of each class, not overrides of PopMenu or Menu. So each one stops the compile. OnPopOver stays as an override, and I assume PopMenu really declares it. I still need to check that.

I will make each failing method virtual instead of override. That keeps subclasses able to override them. Dropping the modifier would break any subclass that already overrides one of them. Adding every one of these names to PopMenu or Menu would fill the shared bases with members that only one screen uses. Before I switch a method, I need to confirm the base really lacks it. If the base has it, virtual would hide the base method, and calls through the base type would stop reaching the subclass. The same fix is needed in every affected class, including ones not named here. A test should check that the project compiles without hiding warnings. It should also check that behaviour is unchanged, for example that a successful send still closes the mail pop and shows the success toast.